The Xamarin shipment-return test that looks up an article by name still searches for the ballpoint pens ("ボールペン") and expects the pen variants and PEN-002. It should instead search for the eraser articles ("消しゴム"), which are two items. The selection screen should show "2件" and ERASER-01. The test should then choose "消しゴム 白" and return to the return screen showing ERASER-02. The registered return detail should be ERASER-02 at A-01-01, lot 2027/06/30, quantity 5. The test must exercise the two-candidate selection path against the intended sample articles.

The test switches the input mode twice (key code, then article code, then name) and enters "ボールペン" into ArticleEdit. It waits for ArticleSelectActivity, asserts "2件" and "ボールペン 黒", and presses "ボールペン 赤". It then expects ShipmentReturnActivity with PEN-002. Later it presses 登録, waits for a new entry in ZaikoSuiteServer.Data.ShipmentResults, and compares the single detail against "PEN-002@A-01-01 2027/06/30:5". The scenario relies on the name word matching exactly two articles. The pen articles are probably no longer the right fixture for that. I still need to check the seeded server data to confirm that "消しゴム" matches exactly two articles, ERASER-01 and ERASER-02, and that "消しゴム 白" is ERASER-02's display name.

I'm keeping the flow and swapping only the data points: the search word, the on-screen check, the pressed item, and the two expected codes. I'm checking ERASER-01 on the selection screen rather than a name string. The code confirms that the other candidate is listed, and it doesn't depend on exact name formatting. The pressed label must still be the visible name, because Press works on screen text. The location A-01-01, the lot date chosen through 日付入力, and the quantity 5 stay as they are. They come from the later steps, which I'm not touching.

The test should pin down several things. The name search opens the selection screen with two hits, the non-chosen ERASER-01 is visible, and choosing the white eraser carries ERASER-02 back. The saved return should carry that article code, location, lot and quantity. If the eraser data is missing or matches a different number of articles, the wait for ArticleSelectActivity or the "2件" assertion fails early with the screen text. That makes a fixture mismatch easy to diagnose.